The test client's launch helper does not behave like a real editor. It waits for the first halt before any breakpoint is set, and it never sends configurationDone. This hides a bug where breakpoints sent right after the initialized event are not honored. The tests should launch the way an editor does, so that this case is covered.

Today Launch in the test client initializes, sends launch, waits for the initialized event and then for the stopped event. Tests set breakpoints only after that. An editor does it differently: it sends its configuration requests and configurationDone as soon as initialized arrives, without waiting for the halt. The server now holds the launch response until the reset's stop has been reported, and I want the tests to exercise that path. Otherwise, a breakpoint set while the chip still counts as terminated would wait for the next reset, and no test would notice.

I'll add an optional callback to Launch that runs right after initialized, then send configurationDone, and only then wait for stopped. I prefer a callback over returning early and letting each test wire things up, because it keeps the editor's ordering in one place. The breakpoint tests move their setBreakpoints calls into the callback. They should check that the breakpoint comes back verified, that a line with no code gets id -1, and that continuing still stops there.